The recipient selection window's code is hard to work with. Its fields and controls have short names like yi, yy, yb, acj and ack that say nothing about what they hold. The entries it adds to the mailbox list view use property names that probably don't match the shared list item type the view binds to, so those entries may not display or select correctly. I want the window's members to carry meaningful names and the list entries to fill the properties the list view actually reads, with loading behaviour kept as it is.

Right now the user-information loader clears and fills a list called yi, skipping any row whose conversion throws, for example a bad date in columns 20 to 22. It calls GetFilteredUsers only when at least one row was read. When the PowerShell results come back, each result is added to Listviewcollection as a ListviewCol with lstItem, DisplayName, EmailAddr, lstDistName, lstAlias, lstIdentity, lstAccountType and lstColor set. When there is nothing to show, the code makes yy visible. Across the rest of the partial class the same kind of names appear: yb for the cached table, acj and ack for the progress bar and status label, FptNH for the list view.

ListviewCol is aliased from IxneVio. Its display members are probably the MB-prefixed properties: MBItem, MBName, MBEmailAddress, MBDistingName, MBAlias, MBIdentity, MBType and MBColor. I'll fill those, keeping the same values: unchecked, the display name, the email, the distinguished name, empty alias, identity and type, and colour "No". I'll also set Tag to the email address so selection code has a stable key. The selection handlers and XAML bindings still need a look to confirm they read Tag and the MB names. The admin-role path in another part of the class already drops its nested Lstattributes and AttributesClass wrappers in favour of a plain List<ListviewCol>. That makes the shared type the one source of truth, and I'd rather not add another wrapper here.

Renaming has to be consistent across every partial file. That covers yi, yy, yb, the cache connection, the progress bar, the status label, the select-all box, the selection count, the Next button and the list view, and the names must match the x:Name values in the XAML. The class also stops declaring IComponentConnector and IStyleConnector itself. The Mail_Analytics.Help using goes, and I'll add an alias for IxneVio.UserAttributeMain next to the other IxneVio aliases, since the user-attribute code probably needs it. A few opaque names such as AmSZo, vywucZ and yp are still unclear, and I'll leave them until their purpose is confirmed.

None of this should change behaviour. Rows that fail conversion are still logged and skipped, and an empty table still neither updates nor clears the view. A test should load a table with one good row and one row with a bad date, and check that exactly one user reaches GetFilteredUsers. It should check that a PowerShell result becomes a list entry whose Tag and MBEmailAddress both equal the address and whose MBColor is "No". It should also check that an empty result makes the no-data label visible.